The Material icon draws three stacked wooden boards, but the variables holding the second and third board shapes are named `left` and `right`. They are really middle and bottom layers, one under another. The names mislead anyone editing the icon. They should describe the vertical stacking, and the rendered bitmap should stay pixel-for-pixel the same.

In the Material bitmap, `Make` builds three parallelogram point arrays. Each one is offset down and slightly left from the one before: the top sits at y 4–7, the next at y 9–12, and the last at y 14–17. They are filled with WoodMid, WoodDark and Wood and outlined with the Line pen. The second and third arrays are called `left` and `right`, which reads like a side-by-side layout such as faces of a box. The coordinates show a vertical stack of planks. I rename them to `middle` and `bottom` so they match `top`.

This is only a rename. No coordinates, colours, fill order or pen width change, and the green dot drawn after the outlines stays where it is. I considered folding the three arrays into a loop over offsets. The per-board colours make that barely shorter, and it would risk changing the drawing, so plain renames are enough. Each array is used in both the fill and the outline call, so both uses must change together or the build breaks. A test, if any, should only confirm the generated bitmap is unchanged.